The theme reader no longer lines up with the current font and attribute APIs. It still writes theme fonts through the font's family property and still reads color attributes through the old attribute lookup. Themes should keep loading as before: major and minor Latin typefaces applied to the document, and sRGB and system colors picked up for the color table.

Today the code finds the major and minor Latin font nodes under the theme's font scheme. For each node that exists, it copies the Typeface attribute's string into d.MajorFont.FontFamily or d.MinorFont.FontFamily. In the color scheme walk, NameId 3944 and 3975 go through names.SrgbColor.GetAttribute(t) and names.SystemColor.GetAttribute(t). Only a result whose Type is -4 is cast to ColorAttribute; anything else leaves color null and the search goes on. The font and attribute APIs are changing together, and elsewhere the list style reader already reads NumberAttribute.Number where it used .Kind. So this file has to follow. The typeface string goes to the font's Typeface property, and color attributes come from GetEffectiveValue. I am not adding a local alias or shim, because that would keep two ways to do the same thing.

Edge cases stay as they are: missing font nodes leave that font untouched, and the Type == -4 check still guards the cast. I still need to look at whether GetEffectiveValue can return null where GetAttribute did not, since attr.Type is read without a null check. A test should load a theme with explicit Latin typefaces plus srgbClr and sysClr entries, and assert the font typefaces and resolved colors.